In the method that looks for an arc toward a target node, the local variable `root` holds the target's scene-graph node, not any tree root. The misleading name makes the arc lookup hard to follow. I want it renamed to say what it holds, with behaviour unchanged.

Inside the `target != null` branch, the code casts `target.Node` to `SceneGraphNode` and stores it in `root`. It then uses it as the second argument to `sceneGraph.FindArc`, paired with `graphTreeNode.Node` for each candidate. Calling that value "root" suggests it is the top of the graph tree, but it is simply the target's node, the end of the edge `e` from `graphTreeNode.Node.Position` to `target.Node.Position`. I'm renaming it to `targetNode` so the `FindArc` call reads as "arc from this node to the target". The rename fits a wider cleanup of vague local names elsewhere in the project, such as `current` and `arg1`.

This is purely a rename. The cast, the `distance` computation, the `children` lookup and the null check on `arc` stay the same. I only need to update the declaration and the one use in `FindArc`, and check that `targetNode` doesn't shadow another local in the method. No behavioural test is needed beyond the build passing and existing arc and path tests still passing.